The Mul method on IVal uses misleading local names. The running result is called quotientYVal and the repeated addend is called timesYVal, which reads like division and hides what the loop does. The variables should be renamed so the method plainly reads as repeated-addition multiplication. EVal.Mul has the same pattern and should be renamed to match, with no change in behaviour.

Today IVal.Mul copies the larger operand into two YVal locals, quotientYVal and timesYVal, and the smaller one into multiplierYVal. It returns early on zero. Otherwise it decrements the multiplier by one, then loops, adding timesYVal into quotientYVal and decrementing until the multiplier reaches zero. The accumulator holds the product, not a quotient. The other local is the value being added each time, so multiplicand fits it. The Chinese comments ("initial value" and "increment") already describe these roles better than the names do. I am renaming them to product and multiplicand and leaving multiplierYVal and oneYVal as they are.

This is purely a rename. The BiggerThan branch, the zero checks, the pre-decrement and the loop all stay the same. I am not restructuring the loop, because that would turn a readability fix into a behaviour change. EVal.Mul mirrors this with NVal locals, so I apply the same renames there to keep the two files parallel. Existing multiplication tests should pass unchanged. It is worth checking zero, one, and mixed-size operands in both types to confirm nothing moved.